In the prepaid card's chargeback request, a user can attach several documents. If two attached files have the same name, for example two different "comprovante.pdf" files from different folders, tapping either row opens the same file, because both end up in one shared local copy. Each attachment row should open its own file whatever its name, so the user can check the documents they are about to send.

In the attachment component, the adapter sets a preview destination folder and an original destination folder. It builds one download file name from `GarmeroFile.OriginalName` alone and combines that name with each folder to get `PreviewFileDownloadDestinationPath` and `OriginalFileDownloadDestinationPath`. The existing comment already admits the flaw: two server files with the same OriginalName share one cache file, so the second download overwrites the first, or the first is reused, and both rows open one document. The name needs a key that is unique per server file. `PublicId` is the obvious choice. I prefix it to the name, still passing it through `BuildDownloadFileName`, and keep the original name after an underscore, so the extension and a readable name survive when the file is handed to an external viewer. Keying by PublicId alone would lose the extension. Splitting by folder per item would mean changing the adapter's folder methods, which is more change than this needs. I leave preview and original sharing one name across their two folders, as they do now, and I update the comment to match.

The test in the card jobs suite should go through J37's chargeback flow with documents enabled. It writes two temp files both called comprovante.pdf with different content in separate directories, attaches each through the attachment dialog, and taps both row icons. It should assert that the external intents carry two distinct data URIs.